The test comments in the AfamData test class start with labels like "J2:", "J3:", "J4:" and "J5:". These labels point to some outside numbering that nothing in the test file explains. A reader can't tell what they mean, and they get out of step as tests are added or moved. Each comment should just describe, in plain words, the behaviour its test checks, with no cryptic prefix. Then the tests read on their own and nobody has to chase a reference that means nothing to newcomers.

Several test methods in this class carry a leading comment that starts with a tag. AssaysCreatedCopiedRenamedRemoved is tagged "J2:". The save round-trip theory, SaveInPlaceKeepsUnloadedAssays, SaveAsWithoutOpenWritesFile and SaveAsOfPartlyLoadedCaseKeepsEveryAssay are tagged "J3:". ExportCarriesChosenAssays is tagged "J4:". The two import tests are tagged "J5:". After each tag comes a short plain description, such as "assays listed, copies independent, names unique". The tag itself adds nothing the test name and that description don't already say, and it hints at a document the file doesn't explain.

The simplest fix is to drop the prefix and capitalise the first word of what's left. The description then reads as an ordinary sentence, for example "Saved in the current layout and in "V8.7", reopened from the file, found equal." I'm not rewriting the descriptions. They already match the test names and bodies, so changing them would only add review noise. I'm also not swapping the tags for something like trait attributes on the tests. That would create a grouping scheme nobody asked for and would change how tests are filtered.

Three comments run onto a second line: the ones on SaveInPlaceKeepsUnloadedAssays, ImportGivesUniqueNamesAndValues and ImportValuesCarriesCharacterization. For those only the first line changes, and the continuation lines stay as they are. Some comments in the file have no tag, such as the one above the FileNotFoundException assertion region. Those are probably fine already and need no edit. Other test files in the project may use the same "J" labels. Those still need a look so the style ends up consistent, but I won't assume what they contain.

No behaviour changes. The [Fact], [Theory] and [InlineData] attributes, the method names and the bodies all stay untouched, so there's nothing new for a test to pin down. The check is that the suite still builds and runs the same set of tests with the same outcomes. A quick search for "J2:" through "J5:" afterwards should confirm that no labelled comment is left behind.